The two hands in this attack are positioned wrongly. Their angle offset is a fixed 0, 90 or -90 degrees, which also changes when the left hand is hidden, so the hands are not mirrored. When the flags call for a new hand radius, the radius never settles smoothly on its target. Both hands should mirror each other regardless of hiding, and the radius should ease to the flag-chosen value.

Right now `offset` is 0 or 90 for index 1, depending on `hidelefthand`, and -90 for the other hand. That makes it an absolute angle shift whose size depends on a visibility flag, which has nothing to do with where a hand should sit. What the hands need is a mirror: one side goes one way, the other side the opposite way. So I reduce `offset` to 1 or -1 and use it as a direction sign. I still need to look at every place `offset` is read and make sure each use multiplies by it instead of adding it as degrees. Otherwise the hands end up off by about one degree and not mirrored.

In the radius callback, `handradius` is computed as `FP.lerp(start, target, …)`. If that callback runs every tick with a similar factor, the radius keeps recomputing from the fixed `start` and probably never reaches the target. Lerping from the current `handradius` instead gives an exponential ease toward 90, 64 or 32, chosen by flags 32 and 16. A test should check that the two hands' angles are mirror images around `cangle` with and without `hidelefthand`, and that the radius moves toward the flag-chosen target and settles there.